The fitter's clock models refer to frequency unit exponents by names and grouping classes that this base class does not define, so that code fails to compile. These names should resolve to the existing HZ, kHz and MHz unit values. No new unit meanings are wanted.

Right now the class defines its unit exponents as HZ_UNIT, KHZ_UNIT and MHZ_UNIT. It also has a nested class that already exposes UNIT_MHZ as MHZ_UNIT. The clock model code asks for the same values under several other spellings. Some are flat constants, such as MHZ, UNIT_HZ and DEFAULT_UNIT. Others are members of classes like Units, FreqUnit, BaseUnits, UnitType and Cy_Unit. I don't want to rewrite every caller. I'd rather make each of these names an alias of the existing constants, so all of them share one set of values and cannot drift apart. DEFAULT_UNIT maps to MHz, which probably matches how the fitter uses it, but I should confirm that. I also need to check that a top-level UNIT_MHZ does not clash with the nested one. Nested and outer members can share a name, but lookups inside the nested class will find its own member first.

The expression type enum in another file needs aliases too, such as Bool and EXPR_FLOAT. A test should check that every alias equals its base constant, and that the enum aliases equal BOOL, FLOAT and INT.